When an uploaded device database cannot be saved to the service's folder (for example because an earlier upload with the same name is still locked), the import keeps going. It opens whatever older file is sitting at that path and imports its documents. The call should instead stop, report an "exp_" error like other import failures, and import nothing, so stale data is never brought in.

Right now the upload is written with a FileStream in FileMode.Create inside a try. If that write throws, the catch only stores err.Message in DocCriados. Execution then falls through to opening the SQL connection and the SQLite connection on fich, so a stale file left from an earlier upload is processed as if it were new. The returned DocCriados is also a bare message with no "exp_" prefix, so callers that look for that prefix as the failure marker probably don't see the error. A further gap is that when Write fails after the constructor succeeds, the stream is never disposed, and the file handle stays open.

I'll declare the stream before the try. That way the catch can dispose it if it exists, set DocCriados to "exp_" plus the message, and return at once. Returning early is simpler than flagging the error and checking it later, and it matches how the invalid-name case already returns an "exp_" string. The existing comments describe the old fall-through, so they need updating, and so does the note on the final return value. A test should hold a locked earlier file with the same name, containing VD 8. It should assert that the result starts with "exp_" and that no VD 8 row reaches Vet_movcliente.